The telemetry channel lookups and assignments in the drive configurator identify the input group with bare numbers: 101 and 102 for the discrete inputs (written as 0x65 and 0x66 elsewhere), 30 for DS18 temperature sensors, and 0x6A for fuel level sensors. Nobody reading these calls can tell which group is meant, and the same value appears in decimal in one file and hex in another. The goal is for every call site to name the group it means, with the byte values sent to the device left exactly as they are.

Today each view model decides which telemetry group an input belongs to and passes a raw byte to TelemetryChannelIndexGet or TelemetryChannelIndexSet on BlockSibTelem2Channels. In this file the discrete-input flag computes kor, which is 2 for Mirag_DT_02 and Mirag_DT_03 and 4 otherwise. If _index is greater than kor it uses 101, otherwise 102. The same branch is copied into the getter, into both arms of the setter (set and clear), and into a later block that resets channels without touching event filters. Another file repeats the same branch using 0x65 and 0x66. The DS18 code uses 30 and the LLS code uses 0x6A. Nothing ties these numbers to a meaning, and the odd pairing can't be checked by reading it: the higher-numbered inputs get 101 and the lower ones get 102.

I'll add a nested enum, BlockSibTelem2.InputGroup, with members Ins1, Ins2, Ds18 and Lls. Its underlying values will be exactly 102, 101, 30 and 0x6A, and every call site will use a byte cast of the member. I'm keeping the byte parameter on TelemetryChannelIndexGet and TelemetryChannelIndexSet rather than changing their signatures to take the enum. The group byte is probably stored straight into the channel records that go to the device, so a narrow cast at the call site keeps the method contract and the stored data untouched. Private constants in each class would bring back the duplication, and they would leave the meaning away from BlockSibTelem2, where the group codes belong.

The main risk is swapping Ins1 and Ins2. The rule is that inputs above kor map to Ins2 (101) and the rest map to Ins1 (102). I'll keep that rule exactly and write the enum member values out explicitly rather than relying on their order. A careless mapping by name would silently move existing channel assignments onto the wrong inputs in configurations already saved on devices. Lls is used with two sub-indexes per sensor, _index * 2 for fuel level and _index * 2 + 1 for temperature. Only the group byte changes there, not that arithmetic.

Beyond this file, the discrete-input code that uses 0x65/0x66, the DS18 telemetry flag, the DS18 sensor list control, and the LLS view model and its removal loop all have to switch over in the same step. Otherwise the project is left with a mix of names and literals. After that I'll search the project for any remaining 30, 0x6A, 101, 102, 0x65 or 0x66 passed to these two methods. One nearby comment still says "Channel type 30" for temperature sensors, so it is worth rewording to name the group.

A test should pin the enum's numeric values to 102, 101, 30 and 0x6A, so that renaming or reordering members can't change what gets written. It should also run TelemetryChannelIndexSet and then TelemetryChannelIndexGet for an input on each side of kor on both a DT_02 and a non-DT_02 model. Each side should resolve to the same channel it did before, and clearing one side should leave the other untouched.